When the existing font colors of a Word range are captured, an extra entry is recorded that spans from the range start up to the last recorded end, using a single sampled color. Restoring colors then repaints that stretch wrongly. Only the real color runs should be captured.

After the scanning loop, the method ends by appending one more MSWordExistingFontColors entry. This happens whenever lastEnd is greater than _range.Start. To build it, the code duplicates _range, collapses it to its start, moves it one character, reads Font.TextColor.RGB, and records Start = _range.Start and End = lastEnd with that single color. That span probably overlaps runs the loop has already recorded, including the entry added just before it. Since it carries only one sampled color, replaying _existingFontColors in order can overwrite correctly colored text with the wrong color. Sampling from a collapsed, moved range is also fragile, because which character's formatting it reports is unclear. The misleading backColorRGB name for a text color points the same way.

Removing the trailing block is better than trying to clip its bounds. The loop should already cover the range, and a catch-all entry with one color cannot represent mixed formatting. I still need to check that the loop records the leading segment itself, so that text at the range start is not left out. A test should use a range with several differently colored runs and verify that each run gets exactly one entry with its own color, with no entry starting at _range.Start that spans across runs. A single-color range is an edge case worth covering too.